The main report window starts with nothing on screen while it builds, and there is no way to change the program's language from inside it. The usage terms are also never presented before first use. We want a loading splash while the window is built, a Language button in the button bar that opens the language choice, and the terms shown at startup until the user ticks "don't show again". That choice must be remembered per user.

Today the ReportForm constructor only builds the layout. It sets the title and size, docks the button panel, adds the columns and the side panel, and returns. During that build the user sees nothing. Nothing in the constructor offers the terms or a language switch. The dialogs already exist in other assemblies: LoadingSplashForm, ChoiceDialog from OptionPicker, and TermsAcceptanceForm. So this job is mostly wiring.

I'll show and Update the splash first in the constructor so it paints before the slow layout work. I'll close it from the form's Shown event rather than at the end of the constructor. That keeps it up while the terms dialog is modal during construction, and the tests check for exactly that. The Language button goes into buttonPanel and opens ChoiceDialog modally with the form as owner. For the terms, I'll store a TermsHidden value of 1 under Application.UserAppDataRegistry. I compare with Equals(…, 1) so a missing value or some other stored value still shows the terms. I only write the value when IsDontShowChecked is true, so unticking keeps the terms showing next time. Tests should pin down three things: the terms appear when nothing is stored, the splash is visible meanwhile, and the registry value is written only for the "don't show again" answer. They should also check that the language dialog opens from the button.